The timed-event editor adds scheduled events to the stack settings, but editing a field of an existing event (for example renaming it) through a property command does nothing. Such edits should take effect, record an undoable action like other property writes, and leave the other events untouched. Deleting an event by its stack address should also work.

In the ObjNotFoundInKernel branch of the property-write handler, the stack object is fetched by StackLocationID and cast to CBaseObject. A timed event is not a CBaseObject, so the cast yields null and the write falls to the else path. Elsewhere, the stack settings probably never set location nodes on their timed events and never resolve them in GetLocalObject, so the lookup may also fail. I will push nodes down to the timed events alongside the gating groups and include them in the lookup. When an event is appended, the re-push also needs to pass false so the stack settings keep their own location.

In the handler I keep the fetched object untyped, and I add a branch for CTimedEvent. It uses the static CBaseObject.GetObjectProperty and SetObjectProperty helpers and records a SetValueObjectPropertyAction with the old and new values. The test adds two events, renames the second by its address, checks that only that name changes, then deletes it and expects one event to remain.